The grid layouts in the trials campaign entry still use the old mixed-case anchor names, Center for both axes. The anchor enums now use upper-case member names, and vertical centring is probably called MIDDLE. The file needs to build again, and both grids must stay centred on both axes.

Two methods in TrialsCampaignEntry each build a GridLayout with HorizontalAnchor.Center and VerticalAnchor.Center. One uses _darkImageMask as its container and the other uses _blackenedContainer. The anchor enums have been renamed to upper-case members, so these references probably no longer resolve. I will switch them to HorizontalAnchor.CENTER and VerticalAnchor.MIDDLE, which matches how the racing campaign window and the level-up box are being updated. CellHeight, CellWidth and Container stay as they are.

Some sibling code uses Ixtarex.Engine.UI.Layout.VerticalAnchor.CENTER for HorizontalLayout. So I need to check which VerticalAnchor this file's using directives resolve to. If it is the layout-namespace enum, MIDDLE may be the wrong member, and I will confirm that before settling on it. I am not adding compatibility aliases, because the rest of the code base is moving to the new names anyway. A test, or at least a build and a visual check, should show that the file compiles and that both grids are still centred horizontally and vertically inside their containers.